Nothing in the map tests checks what happens when two hostile lords meet on the world map. I want coverage for the whole encounter. Both lords should stop and share one fight placed midway between them, with names and army sizes on screen. Their troops should wear down over time. The loser should fall back to a home spot with only himself left, then regroup while hidden. The winner should move on. This is the core of campaign conflict, and a regression there would go unnoticed.

The map fight tests cover cases like a lord hiding in a friendly town. They never check a clash between two lords. I'll use U(4) as Sir Roderic and U(5) as Lady Maren. First I run until roderic.fight is set, then step one frame. At that point both should point to the same fight object, placed at the midpoint of their positions. Both sc_global_move components should be disabled. The labels "Sir Roderic (r)" and "Lady Maren (m)" should show the counts taken at that moment. After about 2.1 seconds both unit_count values should have dropped. The "(m) VS (r)" text should update, with Maren's count first, which I'll pin exactly since it tells me how the label is ordered.

Then I run until roderic.fight clears. The GlobalFight(Clone) object should be destroyed. Maren's fight should be null and her movement enabled again. Roderic, the loser here, should be at U(1)'s position. He should have a single unit left, that unit should be the lord, and lord_death should stay 0, so the loss doesn't count as the lord dying. Last, after 12 more seconds he should be hidden with unit_count above 1, still at U(1). That covers recovery, not just the retreat. Which side loses depends on the starting armies, so it's worth a look that this stays deterministic.